On the book menu, tapping a locked item shows a reward ad and subscribes to the ad-reward event. If the player gets no reward, every further locked tap adds another subscription. Leaving the menu also leaves the handler attached to a destroyed object. A later reward can then fire the callback several times, or on a dead menu. There should be exactly one subscription while the menu is open and none after it is gone.

In both locked-item paths, BookTurnManager shows the ad through ShowRewardAdOrShowCrossIfRewardNotReady and then adds RewardCallBack to PluginManager.Instance.OnAdsRewardHandler. The only place that removes it is RewardCallBack itself. When the ad returns no reward, the subscription stays, and the next locked pick stacks a second one. PluginManager outlives the menu scene, so loading another scene also keeps a delegate pointing at a destroyed BookTurnManager. I could track subscription state with a bool, but the usual C# idiom is simpler: unsubscribe right before subscribing at each site. Removing a handler that isn't attached is a no-op, so this is always safe. For leaving the scene, I'll add an OnDestroy that unsubscribes. The existing comment also needs rewording, since it currently describes the accumulating behaviour.

The tests should check that a locked pick leaves exactly one invocation in the handler. After a locked pick, loading HomeScene without a reward should leave OnAdsRewardHandler null. That last check assumes nothing else is subscribed at that point, which still needs a look.